If the card upgrade panel is destroyed while its experience animation is still playing, the camera stays locked for good. The coroutine locks it at the start and unlocks it only at its end, and that end never comes. The camera should always be released when the panel goes away mid-animation, so the player isn't left unable to move it.

Right now AnimationCoroutine calls CameraTool.Lock(true) at the top. It calls CameraTool.Lock(false) only after the whole experience and level-up sequence finishes. Unity stops a MonoBehaviour's coroutines when the object is destroyed, so closing or tearing down Panel_CardUpgrade mid-animation skips the unlock. OnDestroy already unregisters the MenuObject events and the InputManager back handlers, so it is the natural place for cleanup. I'll add a field that records whether this panel currently holds the lock. It is set right after locking and cleared right after unlocking. OnDestroy releases the lock only when the field is set.

Calling Lock(false) unconditionally in OnDestroy is not enough, because it could undo a lock that some other component holds. The same lock-in-coroutine pattern shows up in Panel_CardAdvanced, TeamCardSelect_AllItem, HomeCardCollectionItem, Panel_ShopVIP, Panel_FriendInvite, Panel_FirstRecharge and EliteBossBtn, and they get the same guard. A test should destroy the panel partway through the animation and check the camera is unlocked. It should also check that destroying the panel after a finished animation, or one that never ran, leaves the lock state alone.